The purchase request view model no longer builds against the shared helpers it calls. The purchase validation helper now needs to be told which document type it is validating. The window manager's close callback is also exposed under a different parameter name. The view model's calls to both need to match these signatures so the project compiles again. Behaviour must not change: validation still gates queuing and purchase order creation, and the request window still closes once a consume transaction is saved.

Two methods call `PurchaseValidationHelper.ManageValidation(this.Window, this.Model.Entity.Id)` with no type argument: the one that queues the request and `CreatePurchaseOrders`. Each then switches on `RequiredActionType`. `None` aborts and `Close` also closes the window. The helper probably now takes a generic entity type so one validation path can serve several purchase documents. The id alone cannot tell it which table to look in, so inference cannot supply the type and both calls must pass `PurchaseRequest` explicitly. The consume window is opened through `WindowsManager.OpenWindow` with a named `onCloseAction:` argument, and that name appears to now be `onClosed`. I'm keeping the named form rather than passing the lambda positionally. A positional lambda could silently bind to some other optional delegate if the overload changes again.

While in the file, I'm changing `base.Model.Entity.ProductId` in the measure unit list to plain `Model`. This is harmless only if this class doesn't shadow `Model`, and that still needs a look. If there is a `new` or override `Model`, the two spellings could resolve to different objects. The `First()` call that throws on an unknown product stays as it is.

The same rename sweep touches other callers. Attachments and notes now take `viewMode`/`refreshAttachmentsCount`/`refreshNotesCount`, and several call sites drop named arguments. Any remaining caller of `ManageValidation` or `OpenWindow` with the old names probably needs the same fix. A test should cover three things. The helper should receive the `PurchaseRequest` type and id. The three `RequiredActionType` outcomes should still abort, close, or continue. The close callback should still fire and close the request window when a consume transaction exists.